The test harness sets up a stub CA, an update server, a TSA and an OCSP responder. It has no way yet to support end-to-end PDF signing tests. Signing tests need three things. The stub CA's root has to be trusted. A "signer" certificate has to be installed where Stubs.Cert("signer") can find it. Tests need a shared scratch directory to write input and output PDFs into. The per-run temp directory also has to be cleaned up afterwards, so test runs do not leave files behind.

Today the one-time setup in Start builds a temp directory named from the process id. It holds that path only in a local `work`, derives Www and CaDir from it, and runs make_ca.sh with "make" to generate the CA. It then starts the update server, the TSA and the OCSP stub. The teardown kills the servers and pkills the openssl ocsp process, but it never removes the temp directory.

The new PDF signing tests build a PdfSigner from Stubs.Cert("signer"). The signer's chain then has to resolve, which probably means the stub root must be trusted and the signer certificate installed. I plan to run the existing script's "trust" and "install … signer" modes right after "make", and before the servers start. I am keeping this in the shared fixture rather than in each test, because every signing test needs the same identity. The tests also write files such as pdf/in.pdf and one output per rendering mode, so I am exposing the work directory as a public static Work, next to Www and CaDir. I assign it in the same expression that sets the local `work`, so the existing code that uses `work` stays as it is.

In teardown I delete Work recursively after the servers and the OCSP process are stopped, so no files are still held open. If "trust" or "install" changes state outside the temp directory, that would need its own undo. I still need to check what the script does there. A test should pin down that a signature made with the installed "signer" cert verifies and shows "Test signer" in the subject. It should also check that the temp directory is gone after the fixture ends.